Several plot scenes create DOTween sequences that loop forever (the bubble animations in plot14, for example), but nothing ties those sequences to the scene that owns them. When a scene's GameObject is destroyed, for instance when the player leaves the plot, the sequences can keep running. Their callbacks then reach for Images and transforms that no longer exist, which can throw errors and leave stray tweens alive. Looping animations should stop along with the object that owns them. Separately, in plot14 the final animation mask is hidden too soon, before the ending judgement. It should stay up a little longer.

In plot14's setup I build four sequences: bubble1Sequence, bubbleR1Sequence, bubble2Sequence and bubbleR2Sequence. Each one appends DOLocalMoveZ tweens on imageCandy whose OnComplete callbacks swap sprites on sisBubble, sisBubbleR, otherBubble or otherBubbleR, and each ends with SetLoops(-1). An infinite loop never completes on its own. Unless something kills it, the sequence lives on after this MonoBehaviour's GameObject is destroyed, and the callbacks then call GetComponent<Image>() on destroyed objects. The same pattern appears in plot4, plot5, plot6, plot7, plot8, plot16, plot17 and plot19, so I am applying one fix everywhere.

The fix is to chain SetLink(gameObject) onto each SetLoops(-1) call. That ties each tween's lifetime to the owning object, and DOTween kills the tween when the object is destroyed. The alternative is to track every sequence and kill it by hand in OnDestroy. That needs per-class bookkeeping and breaks as soon as someone adds a sequence and forgets it. With SetLink the lifetime sits right where the tween is built.

One edge case is that I link to the script's own gameObject, not to the bubble objects. If a single bubble is destroyed while the scene lives on, the tween still runs. That is outside what I'm fixing here. Any code that pauses or resumes these sequences through timeScale probably still works, but it is worth a look. In the ending coroutine I also lengthen the wait before aniMask is hidden and endControl.judge(0) runs, from 1 second to 1.5, so the final reveal stays on screen a little longer. A test should confirm two things. First, destroying the plot object leaves no active tweens and produces no missing-reference errors from the bubble callbacks. Second, the mask stays up for 1.5 seconds before judge runs.